Right-clicking the document grid when no row is selected (for example on an empty grid, or after the selection has been cleared) still brings up the full set of grid commands. Choosing any of the copy commands then fails with an unhandled null reference instead of doing nothing, and the same happens for the full passport copy. The grid menu should offer its commands only while a document row is actually selected. Every copy action should quietly do nothing when there is no current document, so users never hit a crash from an ordinary right-click.

Today `contextMenuStrip1_Opening` clears the menu and rebuilds it based on `SourceControl`. If the source is `elGrid1`, it adds the whole command set, starting with Open and then the copy items. It checks only which control was clicked, not whether anything in it is selected. The documented rule is that the details group gets copy-all and details, any other source gets an empty menu, and opening is never cancelled.

Each copy handler follows the same pattern. It starts with a document reference, fills it from `dc.DocItem` when a selected row yields a container, and then reads fields straight away: `doc.Name`, `doc.OName`, `doc.Id`, `doc.DocNumber`, `doc.DocType`, the dates, `doc.Status`, `doc.Part`, `doc.Org`, `doc.OrgReg`, `doc.Press`, `doc.Thematics` and `doc.Lang`. The full passport handler is the same and reads `doc.Name` right after adding the name label. When there is no selection, that branch never runs, `doc` stays null, and the first member access throws. That is the crash.

I want to fix this at two levels. First, in the Opening handler I extend the grid branch to require `elGrid1.SelectedRows.Count > 0`. A grid with no selected row then falls through to the same outcome as any other source, an empty menu. I keep opening uncancelled, because the summary comment promises that, and I update the comment to say the full set applies only while a row is selected. Disabling the items or cancelling the opening are other options, but an empty menu matches the existing convention for sources that have nothing to offer. Second, I put an early `if (doc == null) return;` in every copy handler, right after `doc` is resolved. Gating the menu alone is not enough. The copy-all handler is also reachable from the details group, where the grid selection is not checked. The selection could also change between opening the menu and clicking an item. The handler also has no guarantee that the selected row's bound item is a container with a non-null `DocItem`. The guard costs one line per handler and makes each one safe whatever the caller.

The edge cases I care about are these. The grid has rows but none is selected. The grid is empty. A row is selected but its item is not the expected container, or its `DocItem` is null. The menu is opened from the details group with nothing selected in the grid. In every case the handlers should return before building `passport` and should leave whatever they normally produce (probably the clipboard) untouched. When a document is present, nothing changes: the existing checks for empty names, zero ids, `DateTime.MinValue` dates and lookups in the `Global.Sprav*` tables that don't resolve still decide what gets copied.

Beyond the copy handlers, `OnOpen` and the details command probably resolve the document in the same way. They still need a look to confirm they tolerate a missing selection. My menu gating covers them only on the grid path, not on the details group path.

Tests should pin down the following. Opening the menu from `elGrid1` with zero selected rows produces an empty, uncancelled menu. With one selected row it produces the full command set, Open first. Calling each copy handler, and the full passport handler, with no resolvable document throws nothing and produces no output. With a populated document, the outputs stay exactly as before, including the empty-string results for zero or unknown lookup ids.